Saved URLs seem to vanish. When a URL is saved or deleted, or a seller note is updated, the write always goes to the PriceLister_dev database, whatever database the connection string names. The saved-URL list, though, is read from the configured database. Writes should go to the database the connection string names, so saved URLs show up where they are listed.

Right now the insert, delete and seller-note update commands call stored procedures by three-part names, PriceLister_dev.dbo.spPLManagerURLInsert and so on. SQL Server resolves those in PriceLister_dev no matter which database the connection's initial catalog selects. spPLManagerURLList reads from the connected database. Against any database other than PriceLister_dev, a saved URL lands in one place and is listed from another. The existing comment even says the name runs against PriceLister_dev whatever database the connection string names, but that is exactly the mismatch.

I'll drop the database part and keep dbo.*, so each call resolves in the connection's database like the list call does. Hard-coding another name or making the prefix configurable would only repeat the problem. The connection string already says where to go. The comment claims other three-part names in this class behave the same way, so those still need a check. The comment itself has to be rewritten. A test should point the connection at a non-dev database, save a URL, and check that the list for that seller returns it. Then it should delete the URL and check that it is gone. The seller-note update should also land in the configured database.